The full-fight check used by the enemy tests lives as a private helper inside the enemies test class. It walks an enemy up to the hero until it hurts him, optionally through its own special move, then has the hero punch it to death and checks fury, kill series, score and the wave count. Other test classes that set up fights through the shared enemy scene, such as bosses or new enemy types, cannot use it without copying it. I want this fight scenario reachable from the shared scene helpers, with its behaviour unchanged, so every enemy test can run the same end-to-end fight.

Today `FightToTheEnd` is a private static method at the bottom of `EnemiesTests`. It takes the starting horizontal gap between enemy and hero and steps `EngineHost.Frame()` up to 1800 times. It stops early once the hero's life is below 100, the enemy has closed to within `gap - 0.5f`, and, when an `ownMove` predicate is given, that predicate held at a frame when the hero was hurt. It then asserts those conditions and calls `EnemyScene.PunchUntilGone`. After that it checks that the enemy is destroyed, that the hero's `FuryPoints` equal the enemy's `_furyGiven`, that `KillingSerie` is 1, that the score is at least 250, that `EnemyScene.Linker.RemainingEnemies()` is 0, and that `EngineHost.Exceptions` is empty.

Apart from xUnit asserts, the method only touches things that already live on the shared `EnemyScene` class or on `EngineHost`: the stage linker and the punch-until-gone loop. So it belongs next to them. Anyone writing tests for a new enemy or a boss, which `EnemyScene` can already lay out with `LayOutBoss`, should get the same approach-hurt-kill scenario without copying 20 lines of loop and asserts.

I could put it on the `EngineTest` base class instead, or copy it into each test class. Copies would drift, especially the exact stopping condition of the loop, which is easy to get subtly wrong. A base-class method would tie a scene-level scenario to test inheritance, while `EnemyScene` is already the static toolbox these tests call. So I'll move the method there unchanged, make it public and static, and keep its comment explaining the `ownMove` parameter.

Every call site in `EnemiesTests` then becomes `EnemyScene.FightToTheEnd(...)`: the guard, prisoner, cook, brigand and rasta tests. The `Prisoner` factory stays local, since only this class uses it. `EnemyScene` will need the xUnit `Assert` available and access to `Mathf` and `System.Func`. It probably already has the Unity usings, but I'll check the xUnit one.

The asserts carry assumptions that new callers need to know about. The method expects a single-enemy wave, because remaining enemies must reach 0. It expects a hero with no earlier kills, because `KillingSerie` must be exactly 1 and fury must equal exactly what this enemy gives. It also expects the enemy's kill to bring the score to at least 250. A boss or a multi-enemy wave may break these, so future callers should probably be checked against them rather than loosening the helper now. The default `ownMove == null` still means any hurt counts, and the 1800-frame cap stays the same.

For testing, the existing five enemy tests must pass exactly as before now that they call the moved helper. They are the proof that nothing in the loop condition or the final checks changed. Any new test class that calls it from outside `EnemiesTests` will show that it is reachable.